In the code that builds the author search folder, the local variables have the one-letter names `a` and `s`, which hide what they hold. Give them names that say what they are, so readers can follow how the folder's query is built. Behaviour must stay exactly the same.

This block builds one leaf condition per entry in authorFiles. Each condition matches System.ItemPathDisplay against that path with Equal. It gathers the conditions in a list named `a`, joins them with an Or into `s`, disposes the old authorFolder if there is one, and creates a new ShellSearchFolder from `s` and dirList. The comment above already explains the idea: an OR of exact-path matches. The names `a` and `s` don't match that, and `s` reads like a string. I'll rename the list to pathConditions and the combined condition to anyPath, which is what each one actually is.

This is only a rename inside one method. The calls, their arguments and their order stay the same, and so does the NotifyPropertyChanged("AuthorFiles") that follows. Both names are local, so nothing outside the method needs to change. A build is enough to confirm it. Any existing test should still find that the folder holds exactly the listed files.